In the tendon component's solve step, the local that holds the converted tendon attributes is named `aa`, which tells a reader nothing. Give it a descriptive name so the code is easier to follow and maintain. Behaviour should stay exactly the same.

The solve method reads the attributes input at index 6 into ghAtts. It builds a SAPTendonAtts from ghAtts.Value, gives it a fresh id from getGuid() so each solve's tendon stays distinct, and passes it to pelnoVan.allocateTendon. The local is called `aa`. Nearby locals such as sec, layoutPts and offsetPt carry meaning, so `aa` stands out. The clearest choice is `atts`, which matches ghAtts and the SAPTendonAtts type.

This is purely a rename. It touches the declaration, the mGlobalID assignment and the argument to allocateTendon. I need to check that no other `atts` already exists in this method's scope, or the new name would collide or be shadowed. Nothing outside the method refers to this local. No new test is needed; existing tendon-creation checks should pass unchanged, still getting a valid GH_StructBeam with a fresh global id on each solve.